When my punches kill the other player in a round, nothing in the test suite checks what the round should give back. The result popup should say that time is up and that I survived. Afterwards the lobby should show the EXP I earned as a level-up and a percentage of the next level, my kill and survival counts, and my weekly and monthly rank. The bingo popup should show the added points, and the ranking screen should list my place. Without this coverage, regressions in any of this payout go unnoticed.

The chat test class already drives a game with a bot through the Game, Player and OtherPlayer helpers, and it asserts on screen text. Today none of its tests covers a round that ends with me killing the other unit. The test comment spells out what that round should pay. GameData gives Room/EXP as 60, which should take me to level 2 at 50 and leave 10 of the next 100. Room/BingoPoints is 50, so the bingo popup should read 150, which probably means I start with 100. The other files in this change probably supply the server and client behaviour behind this, and I still need to check that they do.

I want one end-to-end test rather than separate unit checks, because the whole point is that the payout travels from the room to the lobby, bingo and ranking screens. I enter with a bot, pick Punch, start the round and punch four times, waiting each time until the bot sees UnitAttacked. Then I wait for a RoomStateChanged back to state 0. The popup title should say I survived after the time is up. The lobby should show "Lv.2", "EXP 10.0%" and the stats line with 1 kill, 0 rescues and 1 survival.

For the rank I should not hardcode a number, since other tests and bots may share the server ranking. I read weeklyRank from myPlayer.tplayer.details and check two things against it. First, the stats line should show that value for both weekly and monthly rank. Second, the ranking screen's txtMine should show that rank, my name and 60. That pins the rank to my actual place in the list and not just to the stored value.